The stat-reset code that turns each skill's points into a tenth of their value wraps an integer division in a double cast and Math.Floor. That adds nothing and makes readers think rounding is involved. The intent, dropping the remainder, should read plainly, and behaviour must stay exactly the same.

In the reset method, SwimPoints, FlyPoints, RunPoints and PowerPoints are each set to (int)Math.Floor((double)(X / 10)). The parentheses make the integer division run first, so the remainder is already gone before the cast to double. Math.Floor and the cast back to int therefore do nothing. The comment above SwimPoints admits this, which shows the expression confuses people. A plain X / 10 gives the same int, so I'll use that for all four stats and rewrite the comment to say integer division drops the remainder (437 becomes 43).

One edge case: negative points. C# integer division truncates toward zero, so -437 / 10 gives -43, not the -44 a true floor would give. The old code behaved the same way, because its floor ran on a value that was already truncated, so nothing changes here. A test should check 437 → 43 for each of the four stats, check a negative value, and confirm the levels go to 1 and the bars to 0 as before.